The condition editor control in the designer's SettingControls writes out the search operator enum as Quaretix.InShop.BusinessLayer.EnumSearchOperator every time it uses it. That happens in the operator list, the combo box formatting, the selection handler and the default-operator logic. The long name buries the actual logic and makes these short methods hard to read. The sibling operator control has the same problem. I want both controls to refer to the enum by its short name, as the rest of the designer does. The editor must behave exactly as before.

Today this control builds its SearchOperators combo box in the constructor. When a condition exists, it fetches the ConstraintDef and asks FilterManager.GetSearchOperators for the allowed operators. It adds each one as an item, selects condition.SearchOperator, and hides the combo when that operator is NOTDEFINED. SearchOperators_Format turns each item into a friendly name through FilterManager.GetSearchOperatorFriendlyName. The selection handler casts SelectedItem back to the enum and rebuilds the editor only when the operator really changes. When the constraint changes, the code sets up a fresh SelectCondition. It defaults to ISEQUAL, switches to LIKE for string fields and forces NOTDEFINED for operatorless ones. In the other branch it falls back to the first item in the combo. Every one of these places spells out the full Quaretix.InShop.BusinessLayer.EnumSearchOperator.

Nothing here is broken. The problem is noise. The full namespace appears in generic type arguments, foreach variables, an `is` test, casts and enum member access. It turns short conditions like the NOTDEFINED check into long lines, and the surrounding comments and logic get harder to follow. The sibling operator control has the same pattern in cbOperator_Format, in its operator loop, and above all in the image switch, where every case label carries the full name. I plan to clean both up the same way so the two controls stay consistent.

The short name only works if this file imports Quaretix.InShop.BusinessLayer. The using block at the top of the file needs a look: if the import is missing, I add it. The other option is a using alias for just this enum. That is narrower, but it would stand out from the rest of the designer, which imports namespaces normally. I prefer the plain namespace import. I also need to check that no other type named EnumSearchOperator is reachable from the namespaces this file imports, or inside Quaretix.InShop.Designer.SettingControls itself. Otherwise the short name becomes ambiguous or silently binds to the wrong type. The compiler should catch an ambiguity, but a nearer type with the same name would win quietly, so it is worth checking by hand.

Semantics must not move, and they should not. The type is the same, so the `is` test in the Format handler and the casts of SelectedItem and Items[0] behave identically. The boxed comparison the constructor comment relies on is untouched, because SelectedItem is still set from condition.SearchOperator. The default choice of ISEQUAL, LIKE or NOTDEFINED stays exactly as it is. I keep the existing comments, since they explain why NOTDEFINED hides the combo and why a repeated selection only raises RefreshData.

This is purely a naming cleanup in this file. Some other files are changing as well, including removals of unused using directives elsewhere in the designer. Because those changes do remove usings, I have to confirm this file's imports still resolve after them.

Compilation is the main check. A build that stays clean without ambiguity errors shows the name resolves to the business-layer enum. Beyond that, a quick test of the control should confirm the existing behaviour:
- a string constraint starts on LIKE and other types start on ISEQUAL;
- an operatorless constraint ends up on NOTDEFINED with the combo hidden;
- combo items still render through the friendly-name formatter;
- picking a different operator still rebuilds the value editor.